When the bell ringer (resident 19) is visiting the base as a guest, tapping them on the main menu does nothing useful. The bells cannot be reached that way, unlike the other residents whose tap opens their shop. A tap on the visiting bell ringer should open the bells.

The form code maps residents to the shops they keep through SHOP_OWNERS. Each pair is a resident index and a shop type, taken from the names the shops' Init gives their owners. A guest tap arrives as TOUCH_GUEST joined with the resident's index. The lookup probably resolves it through that table. Resident 19, the bell ringer, has no entry, so a tap on them finds no shop. The smallest fix that fits the existing pattern is to add {19, TYPE_BELL_FIELD} to the table and note in its comment that 19 is drawn as a guest on the main menu. A separate special case in the touch handler would duplicate what the table already does.

The test has to pin down the guest path specifically. It pads characters_ until index 19 exists, marks 19 as a guest, and enters frmGame_. It opens the menu with KEY.A, then sets the touch value 786432 | 19 and presses the touch key. It then asserts that the top subform's type_ is TYPE_BELL_FIELD. I should still check that the guest-tap handler consults SHOP_OWNERS rather than a separate list.